The gold-fly movement logic is written twice: once for an immediate move and again inside the delayed-move coroutine. The two copies can drift apart. I want both paths to share one implementation so immediate and delayed moves always behave identically.

Right now the start method branches on the delay. With a delay, it starts IEDelayMove. Without one, it checks whether transform.position differs from v3TargetPos. If it does, it starts a DOMove tween stored in m_twMove, using the given ease, and calls MoveDone(bAutoDestroy) on completion. If it does not, it calls MoveDone directly. After its WaitForSeconds, IEDelayMove runs what appears to be the same check-and-tween sequence. So any fix to the tween setup, such as handling the already-at-target case or changing how m_twMove is kept, has to be made in two places.

I'll pull that sequence into one private Move method that takes the target, time, ease and auto-destroy flag. The no-delay branch and the coroutine will both call it. This keeps the public entry point and the coroutine signature the same. A test should check three things: a zero-delay call tweens to the target and then fires MoveDone, a delayed call does the same after the wait, and a call whose target equals the current position goes straight to MoveDone.